When a package is created from a source folder given with a trailing separator, the relative subfolder paths stored for each file come out wrong, so opening the package does not reproduce the source tree. Packing the same folder must give the same layout whether or not the path ends in a separator.

Right now, for each entry from ListAllFilesInDir, I take Path.GetDirectoryName of the file and cut off the first dir.Length characters to get the archive path, such as "\sub" for a file in dir\sub, or an empty string for a file in the root. That only works if dir has no trailing separator. With one, dir is a character longer. For a subfolder file the leading backslash gets eaten, so "sub" replaces "\sub". For a root file, GetDirectoryName probably returns the folder without the separator, which is shorter than dir, so Substring should throw.

I'll trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar off dir before taking its length. That keeps the existing Substring approach and the ArchivePath format unchanged. I prefer it to rewriting the code around Path.GetRelativePath, which could change the leading-separator convention that the unpacking side probably relies on. A bare drive root such as "C:\" would lose its separator too, but that seems out of scope. The test should pack source plus a trailing separator, open the package into a fresh target, and check that the relative listing matches the source.